Operators can't change the operator (担当者) code from the print range screen. Pressing Shift+F1 should ask for a new code, show it in the header and keep it in the settings. Cancelling, Esc, an empty answer or anything that isn't a valid code should leave the current operator unchanged.

Today CntFP_cntFkey_Down only checks Fkey(e) and raises Frmプリント範囲_Out(e), so Shift+F1 (key 13) does nothing for the operator. I'll prompt inside the Fkey(e) guard, so the key works only when it is enabled, and before the event is raised. A plain InputBox is enough. Its title comes from the 担当者 item's mstrNoteContents, and the current glngIni担当者, padded to five digits, is the default. InputBox returns an empty string for both cancel and Esc, so those cases look the same as an empty answer and all keep the old value.

Rather than trusting CLng, I'll accept the answer only if it matches an anchored all-digits pattern whose length is capped by mintNnsMaxByte from the screen definition. That way letters and over-long input are rejected without throwing. When the answer is accepted, I set glngIni担当者, write the padded code into header slot 8 and call mcntHP_Disp. Saving to the settings probably happens in existing code that reads glngIni担当者, and I still need to check that. The test should answer the prompt with "123", then cancel, an empty string, "123456" and "12a". After each answer the header should read 00123, and at the end the saved Xml担当者 should be 00123. To drive the prompt, the test harness needs an answer it can set.